The pipeline tests build the output configuration from the sample config, and that config already has table instructions filled in. Each test's own instructions are merged into the sample's, so results depend on leftovers. Each test should run with exactly the table instructions it gives.

In the test setup, Config.GetConfig fills ports, outs and ins, and then the test's instructions delegate writes into outs[Out].m_TableAsmAndGenInstr. That array comes back already populated from the sample configuration. The delegate probably sets only the slots it cares about, so every other slot keeps whatever the sample put there. A test that means "only these instructions" actually runs with a mix, and its outcome can change when the sample config changes.

The simplest fix is to wipe the array in place with Array.Clear over its full length before calling instructions. Allocating a new array would also work, but clearing keeps the same object and length, so anything else holding a reference to it or relying on its size is unaffected. Cleared entries take the element type's default, and that probably needs to mean "no instruction." The table cycle properties are already reset per table right after this, so they need nothing more. A test should check that a slot the delegate leaves unset stays at its default.